The COM table interfaces in WGestCom give their TypeLibType and TypeLibFunc attributes as bare numbers such as 4160 and 1. They are written inconsistently as short casts or plain ints, and a reader can't tell what they mean. The interfaces should state these flags by name so the COM surface is clear and reviewable. Runtime behaviour must not change.

Interfaces like TsoTableTsoPrev are marked with TypeLibType((short)4160), and their DISPID_NEWENUM GetEnumerator (DispId -4) has TypeLibFunc((short)1). The numbers come in several spellings across the table interfaces: short casts, double-parenthesised casts, and plain ints. 4160 is 0x1000 plus 0x40, which is FDispatchable combined with FDual. TypeLibFunc 1 is FRestricted, which hides the enumerator from typelib browsers as expected for _NewEnum. I'll use the TypeLibTypeFlags and TypeLibFuncFlags enum overloads. They produce the same flag values, so the dual/dispatch binding and the vtable layout are untouched.

Every sibling table interface carries the same pair of attributes, so I'll apply the same substitution to each. Other interfaces not touched yet still need a look. The Guid, DispId, MethodImpl and custom-marshaler attributes stay exactly as they are. A reflection test should confirm that each interface's TypeLibTypeAttribute value is still 4160 and the enumerator's TypeLibFuncAttribute value is still 1. A foreach over a live table should also still enumerate.